The header comments above the Revit command classes (CAddFromConfigurator, CAddFromDxfFile, CAddFromDxfUrl) use an asterisk-banner style that doesn't match the comment convention used elsewhere in the codebase. They should follow the project's standard block-comment layout so the code reads consistently.

Each external command class here, CAddFromConfigurator, CAddFromDxfFile and CAddFromDxfUrl, is introduced by a banner line of asterisks followed by a single-line description. I want these headers to match the convention I'm applying across the project: an empty comment line, then the description indented by a tab after the slashes, then another empty comment line. The description text itself stays word for word the same, and nothing moves relative to the Transaction and Regeneration attributes, so behaviour and the attributes Revit reads are untouched.

I'm not switching to XML doc comments, which would be the other obvious choice for class descriptions, because the point is visual consistency with the surrounding files, not generated documentation. Other files in the project probably carry the same asterisk banners and need the same treatment; I should check them. A build that still compiles and loads the commands is the only check this needs, since there is no logic change to test.